The main window code names several values from this file's enums by names the enums do not define. It refers to the roundabout and the unsignalized (stop) control under names such as Roundabout, ctRABT and AllWayStop. It also names the first lane direction AThru, transaction-end flags such as BusyFlag and BinaryFormat, and the read file-access mode ReadOnly. None of these compile today. The main window should build against these enums as written, with each of its names meaning the value it already intends. Every existing member must keep its current numeric value, because other code and saved data depend on those values.

Today the controller type enum ends at NTCIP_CONTROLLER_TYPE and DirectionEnum ends at LN_NA. The efNoRecalc/efInUndo enum ends at efInUndo, and FileAccessMode has only famRead and famWrite. The main window uses other names for some of these values, so its references fail to resolve. Renaming the existing members would break every current caller. Rewriting the main window would mean touching many call sites. The lighter fix is to append aliases: extra members explicitly assigned to existing ones. The shared files already take this approach (cwTimeSpaceOptions = cwTimeSpace, for example), and the other support enums are getting the same kind of aliases now.

The mapping follows the main window's meaning. Its roundabout names go to CIRCLE_CONTROLLER_TYPE and its stop and unsignalized names go to UNSIGNALLED_CONTROLLER_TYPE. AThru maps to LN_U_TURN, the first lane group after LN_NONE. BusyFlag and AddInFirst map to efNoRecalc, since ending a transaction after an error recalculates nothing. BinaryFormat maps to efRecalc, since ending one after an optimization recalculates. ReadOnly maps to famRead. Every alias is appended after the last member and given an explicit value, so no implicit numbering shifts. DirectionEnum stays within byte.

The main edge case is duplicate values. Converting an enum value to its name is ambiguous when two members share a value, so any code that displays or persists these enums by name needs a look. Enum.GetValues will also return the duplicated values, so loops over all members may visit a value twice. A switch that lists both an original member and its alias as cases will not compile. Tests should check that each alias equals its target, and that the existing members keep their current numeric values.